The level-play tests only remember the most recent wave that started. That means nothing checks that beating level 1 actually went through every wave in order. Another test class checks wave progression separately, and it duplicates the level-1 playthrough. The winning level-1 test should itself confirm that every wave of the level started, in order from the first, so the separate copy can go.

Right now the test class keeps a single `_lastWave` int. `OnWaveStarted` overwrites it on every `WaveStarted` event. The game-over test reads it as the wave the player lost on. Only the last value survives, so the winning playthrough can't assert anything about the sequence. A skipped or repeated wave would go unnoticed.

Separately, another test class plays level 1 with smashing and compares a recorded wave list to `Enumerable.Range(1, waveCount)`. It overlaps with the win test here. I'd rather fold that check into this class and remove the duplicate there, along with its `WaveStarted` subscription, its smash flag and `OpenLevel`'s return value. Some `using` directives probably become unused there too.

So I'll replace `_lastWave` with a `List<int>` that `OnWaveStarted` appends to. In the win test I'll assert it equals `Enumerable.Range(1, PouSmash.LevelWaves[1].Count)`. That pins down three things: the first wave number is 1, the numbers are consecutive, and the number of waves started matches the level's defined waves. The game-over test keeps its meaning by taking `_wavesStarted.Last()`. That throws if no wave ever started, which is acceptable because a lost level must have started at least one wave. I still need to check that this file already has `System.Linq` in scope for `Last` and `Enumerable`, and that `WaveStarted` stays subscribed in the constructor.